If the remote config delivers an ads rotation (ADS_PRIORITY) that is not valid JSON, the game should ignore it and keep the default rotation. A watch-ad request must still end with an unwatched result and no errors. It must never hang or throw, because players waiting on an ad unlock would be stuck.

The ads rotation can be overridden from remote config under InitRemoteConfigBase.ADS_PRIORITY. Parsing it probably needs a look. If a bad payload such as "{bad" throws during fetch, or leaves the rotation empty, then a later AdsInitialize.Instance.WatchAd callback may never fire. It may also fire after errors have been logged. The reassuring path is that parsing fails, the default rotation stays in place, and with no network able to serve an ad the request resolves as LockEffectType.UnlockUnsucc.

I'm pinning this down with a test in AdsTests rather than reshaping the parser. The test sets the bad value in FirebaseRemoteConfig.TestValues, builds BootScene, and fetches. It then asks for an ad and steps the engine loop a few frames. It asserts that exactly one UnlockUnsucc result arrives and that EngineLoop.Errors stays empty. Expecting a single result also guards against the callback firing twice. If the test fails, the parsing code is what needs fixing.